Several fields and locals in the test view controller have names that say nothing about their purpose. The flag that tracks an active paint stroke is called "aaaa", and the marker object created along the DOTween path is a generic "temp". This makes the painting and path-marker code hard to read and maintain. I want clearer names with no change in behaviour, to match the naming cleanups elsewhere.

The private bool "aaaa" is the stroke-in-progress flag. OnClick sets it to true and calls painter.Drawing at the current mouse position. The per-frame handler keeps drawing while mouse button 0 is held and the flag is set. On GetMouseButtonUp(0) it clears the flag and calls painter.EndDraw. OnEnd also clears it. Since it means "a stroke is active", I'll call it isPainting. That matches the existing comment that painting continues only after OnClick has set the flag. In OnDotweenPath, "temp" is the new GameObject named "h" plus index. It is positioned at path's position, given identity local rotation and unit scale, then parented under pathHeart. It is a marker dropped along the path, so "marker" describes it.

This is a pure rename, so every reference has to move together: the field declaration, the Update-style condition, both clears and the set in OnClick. Any leftover reference simply won't compile. The field is private, so nothing outside the class should depend on it. The odd Debug.Log strings like "aaaaaaa" and "bbbbb" are left as they are; changing log text is outside this rename. A test only needs to confirm the same behaviour. A stroke starts on OnClick, draws while the button is held, and ends with EndDraw on release. The path markers still land under pathHeart with the same transforms.